The fishing boat misbehaves in two ways. If a game is saved while the boat is out at the fishing spot and then loaded, the boat is placed at the spot but starts moving off it straight away, when it should sit at the spot for a moment before its usual drift. On the way home, two nearby waypoints that lead nowhere can trap it, so it rows back and forth between them. Both should be fixed, and the fishing test should cover a reload during a trip and a return past such waypoints.

When a save is loaded with the boat out, FishingBoat sets m_State to eAtFishingSpot and moves the transform to the spot. It does not touch m_DriftTarget or m_DriftIdleTimer, so the drift code runs on whatever values those fields already hold. It computes delta = m_DriftTarget − position and moves the boat along it, so a stale target, probably the zero vector, pulls the boat away at once. The fix is to set the drift target to the spot and give the idle timer a full second when loading, so the boat waits before it drifts. I also flatten delta.y so any height difference does not count toward the drift speed.

The shuttling comes from the waypoint search. It skips only m_PrevWP, the waypoint just reached. With two waypoints joined to nothing, the nearest one that is not m_PrevWP is always the other one, so the boat goes A, B, A, B. I could change how waypoints are joined, but the search already works by exclusion. Remembering one more waypoint, m_EarlierWP, and skipping it as well is the smaller change. I only move m_PrevWP into m_EarlierWP when it differs from the current waypoint, because otherwise a repeat pass over the same waypoint would wipe out the memory. Both fields also have to be cleared wherever m_PrevWP is cleared. A cycle of three or more waypoints could still loop; this change only deals with pairs.

For the test, FishingBody saves with ForceSaveNow while the boat is at the spot and copies the files from persistentDataPath into a unique temp folder. It then places two BoatWaypoints 0.5 and 1.5 units behind the boat before fast-forwarding, and the existing checks that the boat gets back to shore show it did not get trapped. A second sandbox run, FishingReloadBody, points the data path at that folder, boots, waits five frames, and asserts the boat is still eAtFishingSpot with a horizontal offset from the spot under 0.01.

This probably needs Sandbox.Run to pass the folder argument through to each body, and needs a way to set the data path from a test. Both still need a look. Tutorial mode is switched off for the reload run so it does not get in the way of booting.